The scheduler browser no longer builds against the current data layer. The database types now live under the ALRINO.Scheduler namespace instead of a separate top-level Database namespace. Their enum members also use PascalCase names, and some have been renamed outright: plan states, database change kinds and object kinds. This form still imports the old namespace and uses the old upper-case names, so the browser cannot be compiled or run. The form should build again and behave as before. It must still block edits to running plans and their children, and keep the tree in step with database change events.

This form does two things with the data layer. First, it enables or disables the save buttons. When the user is editing a plan, an observation under a plan, or an image under an observation's plan, and that plan's Status is the running state, it shows a balloon such as "Can't change running Plan" instead of allowing the save. Second, it handles database change events by switching on args.ChangeType. One change kind is ignored. A delete finds the tree node with TreeFindEventNode and removes it. An update finds the node, then switches on args.ObjectType to call Refresh on the Project, Plan, Observation or Image in node.Tag and reset the icon. All of this is written against a top-level Database namespace and names like Plan.StatusValue.RUNNING, ChangeTypeValue.DELETE and ObjectTypeValue.PLAN, which no longer exist.

The cause is a reorganisation elsewhere. Database is now a type inside ALRINO.Scheduler, and its enums use PascalCase. The other browser files are being moved over the same way: a static import of ALRINO.Scheduler.Database, and Running and Completed in place of running, completed, Complete or In_Progress. I want this form to match, so I replace the old import with the static import. The existing qualified references such as Database.ChangeTypeValue still resolve, because Database is now a type in the enclosing namespace.

Most of the renames are one-to-one: RUNNING becomes Running, DELETE becomes Deletion, UPDATE becomes Modification, and PROJECT, PLAN, OBSERVATION and IMAGE become Project, Plan, Observation and Image. The change-type enum has no NONE any more. Its members are Addition, Deletion and Modification, so the ignored case has to map to one of them. I'm putting Addition in the empty branch, which keeps the handler's current behaviour of only acting on deletes and updates. Whether added objects should appear in the tree probably still needs a look, but that is outside this fix.

The Plan.Status comparisons need care. The running state is now Running in every plan, observation and image enum, so the three editing guards keep their meaning. Nothing else in these handlers changes: the balloon text, the refreshing flag, and the SetPlanIcon, SetObservationIcon and SetImageIcon calls all stay as they are. The icon mapping itself is being reworked in another file.

A test should pin down the following. The form compiles against the new namespace. Editing a plan whose Status is Running, or an observation or image under such a plan, still shows the matching balloon. A Deletion event for a node in the tree removes it. A Modification event for each object kind refreshes the tagged object and its icon. An Addition event leaves the tree untouched.